When an item is granted with an animation, such as coins added through the animated-grant event, the coin counter should keep showing the old count while the icon flies to it. It should show the new total only when the icon lands, so the reward feels earned and visible.

An animated grant sent with UserAddItemWithAnim credits the user's coins straight away; User.GetCoins() should read 1250 right after the event. The label should not jump at that moment. It should hold at the old value while the icon is in flight and update once the icon arrives. To do that, something has to listen for the fly request, move an icon from the win position to the matching counter, call that counter's add effect, and then run the sender's callback so the label can refresh. I plan a logic class registered in the runtime's logic list alongside the others. It finds the target by the item's subtype and tweens with DOTween. If no target is on screen, the icon flies to its own start point and the callback still runs, so the count cannot get stuck. Reverse flights skip the add effect.

The test should pin down the timing. After entering main and sending a 250-coin grant, the stored total is 1250 while the label still reads "1000". After about 60 frames, enough for the half-second flight, the label reads "1250". The label's handling of the callback probably lives in other files and needs checking there.